Buildings on a base land on the wrong line: a loading building is put on the unloading line and an unloading one on the loading line. Each should sit on its own line. This file also has to keep compiling now that BasesConfig is a class, not a namespace.

Where this code places a building at a position, it branches on isLoading. Today the true branch calls AddOnPos with unloadingLineBuildings and the else branch calls it with loadingLineBuildings. That is plainly inverted. The simplest fix is to swap the two lists so the lists match the flag. The other option the code suggests is to negate the condition. I prefer the swap, because afterwards each branch names the list it fills, which reads better. I am not renaming the lists or changing what AddOnPos does; the position and currBuildingId arguments stay as they are. A test should place one loading and one unloading building and check that each appears only in its own line's list.

Separately, BasesConfig is now a class under Assets.Scripts.Clean.Configuration, not a namespace. The old namespace using will no longer resolve. I import the Configuration namespace so the BasesConfig name itself resolves, and add a using static for BasesConfig so its nested members, such as BaseType, keep working without qualification. The other files that imported the old namespace each get only one of these two imports. Each of them only needs one of the two imports. I still need to check the remaining uses of BasesConfig members across the project so the build stays clean.